The notification project probably no longer builds cleanly. This file still imports namespaces from assemblies it no longer uses: persistence, ActivityCR business rules, the PRIVONOR EF domain and the enumeration tables. It should compile against only the dependencies it really needs, with no change in behaviour.

The usings at the top of this file still pull in Dalnetix.Core.Persistence, Dalnetix.ActivityCR.Common.BusinessRules, Dalnetix.PRIVONOR.EF.Common.Domain and Dalnetix.EnumerationTables.ET. As far as I can tell, nothing in the notification code resolves anything through them. They are leftovers that tie the project to assemblies it should not depend on. The ET import is the riskiest of the four. In the SMS code, an unqualified ET.TokenSourceTypes now has to be spelled Audit.Contract.ET, which suggests "ET" can point to more than one place. I will drop these imports rather than add references back, because restoring them would keep coupling the code does not use. The same cleanup applies to the other notification files.

The edge case is an extension method or a type that binds silently through one of these namespaces. If one does, dropping the import breaks the build rather than changing behaviour. I still need to check the compile, and I should look at any call that might have resolved through the ET namespace. Nothing here should change at run time, so the test that matters is that the project builds with no ambiguous-name or missing-type errors and the existing notification tests still pass.